Several staff columns in the attribute picker are broken. Nickname uses a different spelling from the player list, so it gets its own translation key. Determination and Professionalism point at property paths that probably do not exist on the staff object, so those columns likely come up empty or fail. The staff list should use the same nickname name as players and resolve determination and professionalism correctly. Separately, two game objects of a derived type at the same address should compare as equal.

The staff attribute list builds its combo entries from string paths such as "StaffPersonality.Ambition". The player list comment on Nickname says the name is used as-is in the translation key and in EditMode's case-insensitive comparison. The staff list spells the nickname "NickName" while players use "Nickname". EditMode would still match, but the translation key differs, so the two lists probably look up different keys for the same field. I am settling on the single spelling "Nickname". Once both lists agree, the comment about the mismatch in the player list no longer applies, so I am trimming it to the general note about how the name is used.

Determination and Professionalism are a different problem. The strings name paths that probably do not match the real model. Determination most likely lives on StaffMentalAttributes rather than StaffPersonality, and the personality property is probably called Professional, not Professionalism. I am changing only the path strings, not adding aliases or a mapping layer. The names are resolved and translated directly, so the string has to match the property path. I still need to check that translation entries exist for the new keys "StaffMentalAttributes.Determination" and "StaffPersonality.Professional", and that nothing else refers to the old spellings. I am also leaving the entries' editable flags unchanged.

Alongside this, BaseObject equality currently reaches the address comparison only when the argument's runtime type is exactly BaseObject. Any derived instance returns false, even at the same address. I am switching to an "is BaseObject" check so that every game object compares by address. Tests should check three things: each of these three staff attribute paths resolves to a value on a staff object, the nickname uses the same key in both lists, and two derived instances with the same address are equal while a non-BaseObject argument is not.